The LaserFiche legacy extractor defines CustomFieldDefinitionKind twice in the same namespace: a public, documented copy here and an internal one in the constants file. The two number their members differently, and that file says numbering must match the stored kind codes. I want one public, documented definition whose values match the stored codes, so the build has no clash and fields are not misread.

Right now this file declares a public CustomFieldDefinitionKind with implicit numbering in the order Unknown, DateTime, Data, Date, Integer, Integer_Long, Preset, Number, Text, Time. LaserFicheConstants.cs declares an internal enum of the same name with explicit values: Data is 1, Date is 2, DateTime is 3, Number is 6 and Preset is 7. The two disagree on DateTime, Data, Date, Preset and Number. The constants copy is the one whose comment ties its numbers to stored codes, so I keep those numbers. I make that enum public and move the XML docs onto it, including each letter code and a remark pointing at CustomFieldDefinitionKinds.Parse. Here I leave only a one-line pointer comment.

DocumentNodeKind and DocumentNodeAttribute have the same duplication in the node-kind file, so they move the same way. DocumentNodeAttribute keeps [Flags], and HasVersions must stay 0x400, not the internal copy's 1, so it matches the mask table. A test should pin each member's numeric value and check that Parse maps each letter code to the right member.